The progress-ratio arithmetic carries redundant float casts on both operands of a division, for example ScoreCurrent cast and ScoreTarget cast again. This is noise that makes simple math harder to read. Drop the needless casts across the UI scripts without changing any computed value.

Right now ScrClashMob computes the slider ratio by casting both ScoreCurrent and ScoreTarget to float before dividing. That works, but only one cast is needed. Once the left operand is a float, C# promotes the right operand, so the division is already floating-point. The second cast adds nothing, and the same pattern shows up in the clash-mob manager, the result screen, the HUD alpha math, and the cursor colour and trail scale. Dropping the redundant cast keeps the cast on the numerator, so this never turns into integer division, which would truncate to 0 or 1. The ScoreTarget <= 0 guard stays exactly as it is, so a zero or negative target still gives a ratio of 0 before Clamp01 and the 0.04 floor.

This is a purely cosmetic cleanup and output should not change. A test could check that ScoreCurrent equal to half of ScoreTarget still gives 0.5, that a ScoreTarget of 0 still gives the 0.04 slider minimum, and that overshooting ScoreTarget clamps to 1.